The rebirth panel, like several other views (soul shop, exchange, login/register, cloud save, race name lookups), reads game config entries by raw numeric ids such as 10 and 16. These magic numbers are hard to read and easy to mistype. Every config lookup should name the entry it means, so the rebirth condition and the ad slot are obvious at the call site. Runtime behaviour should not change.

In this panel, OnShow and the rebirth button handler both parse the boss-level threshold from GameConfigCategory.Instance.Get(10).pamas. Both compare it against battlePro.levelBossNum, in one place with >= and in the other with <. The rewarded-ad path passes id 16 to GetGameConfigStrEx to get the ad slot. The comments explain what 10 and 16 mean, but the code doesn't, and the same ids are repeated across files. So I replace them with named members of a GameConfigType enumeration: zhuanshengCondition for the rebirth threshold and zhuanshengSlotId for the ad slot. The other views move to the same names in the same way: soulShopForceRefshMoney, duihuanGoldId and duihuanZhuanshi, the server and gameId entries, and raceTypeNameId.

Get and GetGameConfigStrEx currently take integer ids. They probably need an overload or a cast that accepts the enum, and I still need to check how that signature is declared. The important edge case is the mapping itself: each enum member must carry exactly the old numeric value (10, 16, 13, 14, 15, 5, 999, 1000, 1001, 1002, 2001 to 2003). If one is off, a different row gets parsed. Because int.TryParse ignores failure, a bad threshold would silently fall back to 0, and then every player qualifies for rebirth. A test should pin each enum member to its old id and check that the rebirth threshold still resolves to the same value as before.